When the player dies while falling fast, the fall animation keeps overriding whatever plays on death, so the corpse is shown mid-jump instead of dying properly. A dead player should never be switched to the falling-down pose, whatever their vertical speed.

JumpAnimation plays "JumpDown" whenever the Rigidbody2D's vertical velocity is below -5, provided the player is not wall sliding (PlayerMovement.IsWallSliding), attacking or countering. Nothing in that condition looks at whether the player is alive. A player who dies while dropping, or whose body keeps falling after death, therefore gets "JumpDown" forced on every time this check runs. That probably stomps the death animation.

The smallest fix is one more clause on the same guard: only play "JumpDown" while Player.GetLife() is above zero. This matches how Attack and Counter already suppress it. I prefer it to freezing the body's velocity on death, because the body should still fall naturally. I'll update the comment to list death alongside the other exclusions. If other branches in this method can also override the death animation, they still need a look. A test should kill the player mid-air at a downward speed beyond 5 and check that the animator is not in "JumpDown". It should also check that a living player falling the same way still is.